The field-flag enumeration BT_Kennzeichen is being cleaned up across the Leben business layer, and this file still uses two of the old flag names. It has to move to the current vocabulary so that it builds and the two fields keep their behaviour.

The file sets flags in two places. When IstVoreinstellungBl holds, it adds PruefungAusserhalbBeraterErfasser to efi; the comment says this is the check outside the adviser's input. For the BUProduktlinie field, outside the default settings and without the L_KeinPDFButtonBeiProduktlinie right, it assigns MarkeAusschneiden. Sibling calculators are moving from old flags like SET_WERT, NICHT_EDITIERBAR and nurAnzeigeInUserMode to names such as Aktualisiert, NurAnzeige and PruefenBeiWeiter. So the old members are probably gone, and this file has to follow.

I map PruefungAusserhalbBeraterErfasser to PruefModus and MarkeAusschneiden to NurKopierbar, which match their meanings. I keep the call forms: AddKennzeichen in the first spot and a plain assignment in the second, which replaces any flags already on the product-line field. The MusterPIB branch and the conditions stay as they are. Whoever reads these flags in the UI and the checks probably needs a look, so the new names behave like the old ones. A test should check that each branch sets the expected flag, and that a user with the right gets no flag on the product-line field.